The spawner code in `NewSpawn` and the mob cleanup loop uses variable names that don't say what they hold. The retry counter for picking a free spawn hole is called `lazy`. The chosen slime prefab index is called a generic `rand`. The cleanup loop also stores a temporary object it doesn't need. Anyone reading or changing the spawn logic has to work out what each variable means. I want these parts renamed and tidied so their purpose is clear, with spawning and cleanup behaving exactly as before.

In `NewSpawn` there is a do/while loop that picks a random index into `spawners`. It repeats while that hole is marked active in `spawnersActive` and the counter `lazy` is below 8. After the loop, if the chosen hole is still active, it gives up and sets `nextSpawnTime` to `Time.time + spawnInterval`. The counter only counts attempts, so `tries` describes it honestly. Likewise `rand` is not random at all. It is set to 0, 1 or 2 from `chance` and `level` (above 60 with level 7 or more gives 2; otherwise above 40 with level 2 or more gives 1). It then indexes `slimes`, so `slimeIndex` says what it is.

I'm keeping this to pure renames. I'm not reworking the hole search, for example into a scan over the free holes, because that would change how often a spawn is skipped. That belongs in a separate decision. The bound of 8, the comparison order and the thresholds all stay exactly as they are.

In the cleanup loop, `thisObj` is only used to call `GetComponent<Mob>()`, so I'll call it directly on `listMobs[i]`. The existing comment says the kill calls don't modify `listMobs`, so indexing inside the loop stays stable. The locals are method-scoped, so nothing outside this file needs updating. A quick play check should confirm that slimes at each level threshold still spawn with the same prefabs, and that clearing mobs still frees their holes.